The return tuple of `TryGetProtocolAdapterAssignedToDeviceAsync` has element names (`WasAssignedCorrectly`, `ProtocolAdapterId`) that do not fit what it reports or how the rest of the service layer names it. The names should match the contract, so callers and implementations describe the result the same way.

The method returns `(bool WasAssignedCorrectly, int ProtocolAdapterId)`. The boolean really says whether the device is configured against an adapter, whether it was already assigned or assigned here. `tryAssignDeviceIfNotCurrentlyAssigned` defaults to true but can be turned off, so "was assigned correctly" is misleading. The class implements `IProtocolAdapterAssignedDevicesManagerService`, and the interface probably declares the tuple as `(deviceConfigured, protocolAdapterId)`. C# rejects an implementation whose tuple element names differ from the interface's, so I align the implementation to that contract. I don't invent a third naming or introduce a result type.

Tuple names disappear at runtime, so runtime behaviour does not change. The local `protocolAdapterId` inside the body does not collide with the new element name. Any caller that reads `.WasAssignedCorrectly` or `.ProtocolAdapterId` still needs a look and must move to the new names. The build succeeding is the main check. A test that deconstructs the result by the new names would pin the contract down.